A GMT material group whose processing shrinkage is marked as under 0.5 % still lists an open task asking whether shrinkage anisotropy can be compensated. That question only matters when shrinkage is not small. Once the shrinkage decision is answered "below 0.5 %", no open tasks should remain.

Today the GMT group's OffeneAufgaben adds the "EntscheidungVerarbSchwindung" task while _verarbeitungsSchwindungKleiner0Komma5Prozent is null. Otherwise it falls through to an else-if that adds the anisotropy task whenever _schwindungsAnisotropieKannKompensiertWerden is null. So answering "yes, shrinkage is below 0.5 %" still leaves the anisotropy question open, even though it is irrelevant there. The fix is to make the else-if also require the shrinkage flag to be false. I'd rather do that than default the anisotropy value, because a default would hide a real open decision when shrinkage is large.

In the tests, alongside the Duroplaste checks, I want to pin down that a GMT instance with FertigungsVerfahren set to Formpressen and VerarbeitungsSchwindungKleiner0Komma5Prozent set to true and nothing else set has an empty task list. The false case should still raise the anisotropy task, and null should still raise only the shrinkage task.